When a volume file is opened, the vertical right-button drag should immediately move through its planes, as it does once the plane selector has been engaged. Today a freshly opened volume apparently does not hand that drag to the plane selector, so the user must first do something else before dragging works. Opening a volume should leave the drag tied to the plane control. Separately, the test helpers for reaching into the window are copied in several test classes and should be shared.

After OuvrirAction loads a volume, the window probably does not set GUINumSelMouseUpDown to GUINudPlan3D or raise GUINumSelMouseUpDownIsActivated, so a vertical right-drag has nothing to act on until the user touches the plane control. The fix belongs in the open path, which is not in this test file: when a multi-plane volume opens, the plane selector should become the active mouse up/down target. I still need to check whether single images should clear that state rather than keep whatever was active before. For the test, I write a tiny volume file. Its header is the integer 300, then 2, 2 and 3, which are probably a type code and the dimensions, followed by 12 bytes, which is 2×2×3. I start the GUI with TRGUIButStartAction and open the file. The test then asserts that the flag is true and that the selection field is the same object as GUINudPlan3D, so it checks the wiring itself and not just some effect of it.

The test reaches private members through the same reflection Call and Get helpers that DisplayTests, WidgetsTests, BatchTests and RunTests each define, and the copies already differ. RunTests matches methods by parameter count, and BatchTests matches by argument types. I move them into one shared Form1Access class and import it with using static, which drops System.Reflection from these files. The shared Call has to pick among overloads at least as well as the copies it replaces.